The COM creation code for the PSoC programmer keeps its class identifier in a local named after a jDI controller, but that value is really the GenProg programmer's CLSID. The misleading name makes the code harder to follow and maintain, so it should name what it actually holds.

This method reads the CLSID from the type registered for the ProgID, copying t.GUID into a fresh Guid. If that type is null, it returns false before getting here. It then passes the value by ref to Ole32Methods.CoCreateInstance, together with IID_IUnknown and both the in-process and local-server context flags. The local holding the value is called CLSID_jDIController. Nothing about that name fits the surrounding code, which creates an object and casts it to IGenProg. A reader could easily think a different COM class is being created. Why it has that name is unclear. It is simply wrong for what it holds.

I'm renaming the local to CLSID_GenProg and updating its one use in the CoCreateInstance call. Behaviour doesn't change: the same GUID, interface ID and flags reach COM. Adding a comment while leaving the name alone would not fix the misleading identifier, so renaming it is better. No other file should need touching because the variable is local. A test can only confirm that creation still succeeds or fails exactly as it did before.